The banner administration page's code-behind produces a steady stream of compiler and analyzer warnings. The grid is cast to the type it already has. Several locals are assigned and never read, including a saved "original" row index and banner ids read from the grid during reordering. The string results of the banner update and delete calls are stored and then ignored. The noise hides warnings that matter and makes the reorder logic harder to follow. The file should build cleanly of these warnings while reordering, updating and deleting banners behave exactly as they do today.

The page binds banners into `GrdBanner` and reorders them. `changeIndex` walks the grid rows, counts checked `CheckBox1` boxes, and reports "Invalid Move" when the first row is moved up with `flag` 2. `changeRecordCorrect` swaps the checked row's order with the row above or below. In `GridBindMethod`, `changeIndex`, `changeRecordCorrect` and `ChangeOrder`, the grid is reached through `(GridView)GrdBanner`. The field is probably declared as `GridView` already, so these casts do nothing. I still need to confirm that declaration in the generated designer code. If it is a base type, dropping the cast would not compile.

Most of the clutter is dead locals. In `changeIndex`, `original` is set to `change` inside `count == 1` and then never read. In `changeRecordCorrect`, `po` and `po1` both hold the `lbbannerid` text of the current row, but only `re` and `re1`, the neighbouring rows, are used in the updates. The update and delete handlers store the returns of `ClassBannerInsertUpdate.UpdateImageBanner` and `DeleteBannerById` in `upNewBaner1` and `DeleteBanner` and never use them.

I can fix this by deleting those locals and discarding the return values, while keeping both method calls for their side effects. One alternative is to start using the unused values, for example logging the update result or checking `po` against something. That would add behaviour nobody asked for. Another is to silence the warnings with pragmas, but the dead code would stay. Deleting is the honest fix. The same tidy-up probably belongs in the related page class that carries the same name. There, `AddButtonClicked` has a pointless `flag`, and the `BannerID` ViewState property and the dropdown binding have redundant parentheses.

One edge case needs care. The `po` and `po1` lines call `FindControl` on `grd.Rows[change]` and cast the result to `Label`. If that row lacked the label, they would throw. Without them, the move-down path no longer touches the current row's label at all. Since `change` comes from iterating the same grid, the index is always valid, and the neighbour lookups with `change - 1` and `change + 1` remain. In practice behaviour is unchanged. Removing `original` is safe because nothing reads it, and the `change == 0 && flag == 2` check that follows is unaffected.

Tests should pin down the visible behaviour. Moving a middle banner up and down should swap it with its neighbour in the expected direction. Moving the first banner up should still show "Invalid Move". The update image button should still call the update and reset the grid and filters. Delete should still remove the banner and rebind via `getbannerdetail("", "", "0")`. The build should also no longer report the unused-variable and redundant-cast warnings for this file.